The contact HUD setup keeps the loaded UI object in a temporary local that is used once, only to fetch its ContactHUD component. This is needless noise. The code should read more directly, with no change in which prefab is loaded, under which camera, or how preset texts are filled.

When contactHUD is null, the initialisation clears contactType and contactText. It then calls UIBehaviour.LoadChildUIFromPath with Find2DUiCamera(false) and the "UIs/ContactUI/Contact HUD" path. It stores the result in a local obj, reads ContactHUD from that object, and calls SetPresetTexts with the character name, TeamName(), TypeText() and contactText. The local obj is not used anywhere else, so I can chain the GetComponent<ContactHUD>() call straight onto the load call and assign it to contactHUD. The same cleanup is going into HeaderUI, where spriteName locals passed once to UpdateReturnButton are being inlined.

The order of calls and all arguments stay the same, so behaviour should not change. That includes the case where the load returns null: it throws at GetComponent either way. I am not adding null handling here, because that would be a separate change. No callers are affected. A test, if one exists, only needs to confirm that contactHUD is set and gets its preset texts after initialisation.